The market item and market screen code decide whether a case is the souvenir variant by comparing the tab index against a bare 3. Nothing in those comparisons says that 3 means "souvenir", so a reader has to work out why type 3 gets the "_s" sprite, the second price entry, a negated inventory id and the souvenir flag on the detail dialog. The comments even call it just "type 3". I want these checks to name the souvenir case type directly, with no change in behaviour, so the meaning is obvious and the places stay in step.

MarketItemUI compares its `type` field to the literal 3 in four places. It picks the `caseTemp.image + "_s"` sprite. It chooses `price[1]` over `price[0]` when the case is not CaseOfCases. On purchase it calls `ChangeCaseCount` with `-caseTemp.id`. It passes true as the last argument to `ShowCaseDetail` for non-CaseOfCases cases. MarketScreen has the same magic number in its affordability check, where `currIdx == 3` selects `price[1]`. The comments describe the sprite, price and purchase branches as "type 3", which hides the intent. The value is really the souvenir variant, and the CaseType enum already has a Souvenir member.

I'll replace each literal with `(int)CaseType.Souvenir` and reword the comments to say "Souvenir". A new local constant would be another name for the same idea, and the enum is what the rest of the code already uses for case kinds. This only works if `CaseType.Souvenir` has the underlying value 3. I need to check the enum declaration before relying on it. If the value differed, the change would quietly move the souvenir behaviour to another tab. I'm leaving the redundant CaseOfCases guard on the price branch alone, along with its comment that it is always true there, because it doesn't bear on this cleanup. Both `type` and `currIdx` stay ints, so the cast goes at the comparison rather than changing those fields' types.

MarketScreen has to change along with this file so both sides read the same condition; otherwise one half keeps the bare literal. I should also grep for other `== 3` checks against market tab indices, for example in the inventory or dialog code that consumes negated ids, and note any that still need a look. A test should pin down that a market item with the souvenir type still shows the "_s" sprite, charges `price[1]`, adds to inventory under the negated id and opens the detail dialog in souvenir mode. The other types should keep `price[0]` and the positive id.